The JavaScript reporting callbacks tell the hosting page too little. ReportClose is called with no playback ticket, so the page cannot tell which playback closed. ReportOpen passes only the view type's namespace, not the type itself, so the page cannot tell which view opened. Both calls should identify exactly what they refer to.

The reporting strategy calls HtmlPage.Window.CreateInstance and guards each call with HtmlPage.IsEnabled. The close report sends "ReportClose" with no arguments, although a playbackTicket is in scope there. The open report sends viewType.Namespace, which is the same for every view in a namespace, so two different views look alike to the page. I pass playbackTicket to ReportClose. For ReportOpen I use viewType.FullName, which carries the namespace plus the type name, rather than Name, which could collide across namespaces. A null viewType still throws and is caught, as the comment says, so that behaviour stays the same.

The test page's fake CreateInstance records only the type name, so it needs to record the arguments as well. Otherwise a test cannot see what was sent. A test should call ReportViewOpen with a known ticket, a view type, a play status and the embedded flag. It should then check that the recorded call holds the full type name. A similar check for the ticket on ReportClose would probably be worth adding.